The vehicle forge's colour palette and cloth list still point at block types the block set no longer uses: Carbon, Iron, Aluminum, Porcelain and Red. The swatches labelled BLACK, IRON, ALUMINUM, CREAM and RED should point at the blocks that now carry those materials, so crafts can again be built and dressed in them and the screen compiles against the current block set.

VehicleForgeScreen holds two static tables of (BlockType, display name) pairs. Palette is every body material a craft can wear. Cloths is the subset offered for fabric. Eight entries name old members: Carbon for BLACK, Iron for IRON, Aluminum for ALUMINUM, Porcelain for CREAM and Red for RED. Elsewhere the same kind of rename is happening, such as Leaves becoming LeavesOak, SteelBlock becoming ForgeSteel and Floor becoming Plank. So these names are probably stale. I map them to Dark, ForgeIron, Metal, LinenCream and AwningRed. Wood, Brass, Canvas, Leather, Glass and White stay as they are.

I keep the display strings unchanged so players still see BLACK, IRON, ALUMINUM, CREAM and RED. I keep the order too, since any index-based selection would otherwise shift. Cloths must use the same blocks as Palette. If anything checks that a cloth is also a palette entry, mixed names would break it. Other code that keys on these blocks, such as ForgeMaterial mapping or saved craft data, still needs a look. A test should pin down that every Cloths block also appears in Palette, and that the five labels resolve to the new block types.